A sprayer view-model has small bits of clutter that make it harder to read and that trigger compiler or analyzer warnings. When the spray widths differ from the vehicle widths, the result of the re-initialization call is stored in a local that is never read. The point-A distance check also returns through an odd temporary name. Clean these up without changing behaviour. A sibling view-model has the same unused result and needs the same fix.

When `larguraPulv != larguraVeiculo`, the code awaits `RepositorioDispositivoControlandoVeiculo.ObterOuInicializar(...)` with the `GuiaViaExterna` controller type and the `listLarguraPulv` widths. It stores the result in `consulta3`, typed as `Result<DispositivoControlando<ParametroTipoAplicacaoVeiculo>, AvisosDispositivoControlando>`, and never reads it. The call is only there for its side effect, to trigger re-initialization, so the variable is noise and probably raises an unused-variable warning. I'll keep the awaited call and the `.WithSync()` exactly as they are and just drop the assignment. That keeps the await ordering and any exceptions the same. If the `Result` carries warnings, they were already ignored, so I add no checking.

The distance method assigns a bool to `func` and returns it right away. I'll return the expression directly. The comparison stays `> 10` from `PontoA`, so exactly 10 m still returns false.

The other view-model has the same pattern with `VeiculoGuia`, so I make the same change there. There is no behaviour change, so no new test is needed. The existing tests should still show that re-initialization runs when the widths differ, and that the 10 m boundary stays exclusive.